Renaming an affiliation on the affiliations screen should also rename it in every competition entry that names it. Otherwise entries keep the old name and drift from the master list. Nothing in the tests checks this today, so a regression would go unnoticed.

The existing affiliations test deletes affiliations through the form. It then confirms that `MBilong.GetSpecificList` leaves one row, named 東高. That makes it a good place to continue. Row 0 of the affiliation table is then known to be 東高, so I can rename it without searching. I set up a game and an entrant with `Entrants.AddGame` and `Entrants.Add`. I point that entry's `B_NAME` at 東高 through `TCompe.Regist` in `DbAccessMode.Modified`. Then I reopen the form and rename the row to 北高 through its bound `dtMBilong` table.

I drive the rename through the form and `tsSave_Click`, not by writing `MBilong` directly, because the save handler is the path users take. It is probably where the cascade to `TCompe` has to happen. I call `Ui.NoNewRowLine` first so the grid's placeholder row does not get in the way. The assertion then reads `B_NAME` back from `TCompe` for "00000001" and pins it to 北高, the renamed value.